The notification detail view checks for alarm notifications by comparing the notification type ID with a bare literal 2 in three separate places. That number means nothing to a reader, and it can quietly drift out of step with the project's real list of notification types. The alarm check should read by name and stay in sync with that list.

Right now the constructor compares `viewModel?.SelectedItem?.NotificationTypeID` with the literal 2 three times. One check picks `Strings.Global_Resolve` or `Strings.Global_Dismiss` for `notificationCompletionButton.Text`. One sets `IsAlarm`. One decides whether to call `CreateAlarmNotificationLogs()`. The project already has a notification types enum in `GartaTro.Enums`, probably `NotificationsTypes`, which has an `Alarm` member. Before relying on it I need to confirm that `Alarm` really maps to 2, or the behaviour changes without anyone noticing.

I am keeping `NotificationTypeID` as an int and casting the enum member to int. I could instead change the model property to the enum type, but that would spread into other files and whatever deserialisation fills it. I could also compute `IsAlarm` once and reuse it for the other two checks. That is tempting, but for now I only replace the literal and leave the structure alone. The null-conditional chains behave as before: a missing item compares as not equal, so it still counts as not an alarm. A test should check that an item of type Alarm gives the Resolve text, sets `IsAlarm` and creates the logs, and that any other type does none of these.